Requests to the BraraVo payment device have two problems. The serialized request leaves out the transaction date and time entirely, even though both are meant to go out on every request. On machines whose regional settings use a comma as the decimal separator, amounts go out as "25,50" instead of "25.50". Both can make the device reject or misread a transaction. Every request should carry the current date and time, and amounts should always use a period, whatever the machine's culture.

TransactionDate and TransactionTime are get-only properties that format DateTime.Now on each read. The class uses XmlIgnore, so it is serialized to XML, probably with XmlSerializer. XmlSerializer does not write public non-collection properties that lack a setter, so it skips these two silently. The fix I want is an empty setter on each. That lets the serializer emit them while the value is still taken from the clock at the moment of serialization. Storing a value in a backing field would let it go stale. The side effect is that any assignment, including one during deserialization, is quietly dropped. That matches the documented intent that the value is read from the local clock on every access.

The amount setters TransAmountDetails_TransactionTotal and TransAmountDetails_EBTAmount call value.ToString("0.00") with no culture. As TransactionTotal's doc comment says, that uses the current thread culture, so a comma can appear. I'll pass CultureInfo.InvariantCulture, the same way the date and time getters already do, and update the TransactionTotal comment to say the separator is always a period. Changing the thread culture around serialization would be broader and more fragile than formatting at the one point where the string is built. The tilde-doubled format of TransactionTotal and the single EBTAmount stay as they are.

Tests should run under a comma-decimal culture such as de-DE. Setting 25.5 should give "25.50~25.50" for TransactionTotal and "25.50" for EBTAmount. The serialized XML should contain TransactionDate and TransactionTime elements with eight and six digits respectively. I should also check whether any other property that must be sent is get-only.